In several equipment shops (fins, gloves, boots, bungie, buoy), the stock first item is not treated as owned. These shops only equip slot 0 when its owned count is above zero, so a fresh game has nothing equipped there. The starting item should count as owned from the beginning, as the other shops already behave.

The override table already tunes shop fields by name, for example the gunCost arrays for ShopBungie and ShopBoui and reduceCoin on several shops. These shops keep a countGuns array, and slot 0 is equipped only while its count is above zero. That count starts at zero, so the stock item is never equipped. The plain fix is to add countGuns overrides that put 1 in slot 0 and 0 in every other slot. The array length has to match each shop's item count: three for Fins, Glove and Boot, four for Bungie and Boui, the same length as their gunCost arrays. These lengths still need checking against each component.

There is a catch. The apply loop hands v.value straight to SetField for every matching component. Those components then share one array instance. countGuns changes at runtime when the player buys items, so sharing it would carry purchases between instances and corrupt the table entry for any later spawn. The cost arrays are probably read-only, so sharing never caused trouble with them. I will clone any Array value before assigning it. Scalars pass through unchanged. A test should spawn two instances of one shop, change countGuns on one, and check that the other and a freshly spawned shop still read 1, 0, 0.